The StringToBoolConverter in GarviTec.Converters returns false for anything that is not a string. Binding it to a non-string value, such as an image source, to show or hide a control therefore always hides it. It should return true whenever a non-string value is present. Strings should behave as before: true only when they contain non-whitespace text.

Right now Convert does `value as string` and passes the result to string.IsNullOrWhiteSpace. Any non-string value, for example an ImageSource, casts to null and reads as "no text". The converter then returns false even when there is a value. That rules it out for visibility bindings on anything but strings. The likely reason this comes up now is that other parts of the project want to bind an image source through it. I keep the string path exactly as it is, since existing bindings depend on whitespace-only counting as empty. For every other type I only check for null. I considered calling ToString on the value, but an object's string form says nothing useful about whether it is "present". A separate converter would duplicate what is nearly the same logic.

Edge cases: null returns false, an empty string or a whitespace-only string returns false, a non-empty string returns true, and any non-null object returns true. Tests should cover those cases. I also update the summary comment to describe the new behaviour. ConvertBack is probably untouched, but I still need to check it.